Several local variables in the DISM output parsing code have names that misdescribe what they hold. The index-line parser's search token is called strOutput, though it holds no output. The names should match their contents so readers are not misled when maintaining the parsing logic.

In the image-index parser, strOutput starts as "Index". If outputText does not contain that, it switches to "index". If neither is present, the method returns. The variable is then used to pick lines from resultBuf that contain it, and those lines are split on ":". It is a search token, not output, so I am renaming it strToken. The neighbouring utilities have the same kind of problem. iCount holds an IndexOf result and bgetRightHandSideOkay holds whether the left-hand side was found. Those become iIndex and bExist in the same pass so the naming is consistent.

This is a pure rename. The uppercase-first fallback, the early return and the Contains filtering stay exactly as they are, so behaviour is unchanged. I must catch every use, including the inner Contains check, or the build breaks. A test would confirm that both capitalizations still parse the same and that text with neither spelling still returns early.